When CaptureImage fails to start, for example on a scanner that isn't attached, the capture slot stays taken. Every later capture then blocks forever. A capture that can't start should throw to its caller and free the slot, so the next capture can proceed.

DocuScanService serialises captures through _semaphore. CaptureImage takes the slot, records _curScannerId, _curGuid and _curImgFormat, and then calls ToggleViewFinder and BeginImageCapture on _scannerAdapter. The slot is released only by an image, a non-image-mode notification, or a detach of the current scanner. If either adapter call throws, the exception leaves CaptureImage without releasing the slot, and no event will ever come to free it. The whole service is then wedged.

I'll wrap the two adapter calls in a try/catch that releases the slot and rethrows, so the caller still sees the failure. The release goes through the existing _shouldRelease flag, cleared before calling Release, which probably keeps it from racing a detach that also releases and double-releasing the semaphore. The class summary needs to list a failed start as a release path. In the test, a capture on unattached scanner 9 should throw InvalidOperationException. The next capture on scanner 1, and a repeat of it, should each finish within the timeout. The existing blocking of a second capture should still hold.